When the teleport hint shows on the watch hand, it keeps the wrist menu watch grown instead of the wrist minimap, whose markers and elevator button are what actually teleport. The hint should keep the minimap grown and reachable but out of the pointing hand's way.

Today BuildHints gives the UITutorialController's MapMan2000 whatever GrowWhenFacing it finds first under the left hand. That is the watch's grower, not the wrist minimap's, so the teleport hint holds the game menu open. That is why the menu test expects the menu to stay open while the hand is away. The minimap's grower is only created in BuildLevels. So I'll assign MapMan2000 there, right after creating the wrist grower, by looking up the UITutorialController under controller.LeftController. I'll drop the assignment from BuildHints and fix its comment. I still need to check that BuildHints runs before this, or the lookup finds nothing.

I'll also set the wrist's -0.3 local offset after MiniMap and ElevatorButton are built, so the parts move down the arm with it. Probably they set their own placement, which an earlier offset doesn't carry. That keeps a grown minimap out of the hand's pointing reach. The menu test then can't expect the menu to persist. It should reopen it through ButtonReady and the "Game" entry.